During the guided build tutorial, the touch panel opens on the building and its upgrade button shows. However, the guide never places its pointing hand on that button, so new players get no cue where to tap. The guide should highlight the upgrade button, and a test should hold that in place.

The test already checks three things once the task detail page is closed. UI_TaskDetial must be gone, the touch panel popup must show the building name starting with the translated build_name_1, and BtnRoot/upgrade must be active. It never checks that the guide marks that button. The guide's request to the touch panel goes through EEvent.SETGUIDE, which is a bare 2518. That value probably does not match the event the touch panel listens on for guide button lookups, EventMgrEventType.EventType_Guide_Get_TouchPanel_Btn, so the request is dropped. Binding SETGUIDE to that event type is safer than picking another number that could drift again.

The test should then pin down the visible result, not the event wiring. The upgrade button needs a direct child named "Large_Hand(Clone)" whose gameObject is active. Only direct children are scanned, so a hand placed deeper would fail the check. A hand left inactive fails too, which is intended.